The portfolio growth chart still uses the older conventions that its sibling charts are moving away from. Its class is tagged with a tooltip-type attribute. The sibling charts are moving to one shared component-name attribute. Its drawing-style toolbar commands (line, dot, dot-line, forest, solid) also build the settings command with a generic settings target, not a key that names the drawing type. The growth chart should follow the same conventions as the other advanced charts so it keeps building and behaving like them.

Right now GrowthChart carries TooltipTypes.Module("ProtfolioGrowthChart"). Its command handler turns the chart.tool.line, dot, dotline, forest and solid ids into Commands.ExecuteCommand calls. Each call passes a ChartItemCommand built from ExecutionObject.Settings plus the matching AdvancedChartDrawingType. The comment there says style changes go through the action processor as a settings command instead of setting ChartStyle directly. That intent stays. Only the key that says which property is changing needs to be more specific.

Elsewhere the chart classes are moving to AdvancedControls.ComponentName with their existing name strings: CumulativePlChart, DrawDownChart, XYAxlesChart, PortfolioReturnsChart, AdvancedChartControl and the base classes. The other chart that handles these same tool ids now builds its command from ChartPropertyKey.DrawingType. AdvancedChartControl already listens through IItemChangedListener<ChartPropertyKey>, so keying the command by ChartPropertyKey.DrawingType probably lets the existing listener see it as a drawing-type change.

So I swap the attribute and keep the "ProtfolioGrowthChart" string exactly as it is, misspelling included. Anything that looks components up by that name probably depends on it, and renaming would be a separate and riskier change. I switch all five cases to ChartPropertyKey.DrawingType and leave the drawing-type values untouched. Whether ExecutionObject and the TooltipTypes attributes are still needed anywhere else needs a look before anyone removes them.

A test should fire each of the five tool ids on a GrowthChart and check that the chart's drawing type changes to the matching value. It should also check that the component is still found under the "ProtfolioGrowthChart" name.